After two animals breed, both parents refuse their food for a long time afterwards. The player holds out wheat to a sheep that just bred, and it takes nothing and shows no love. To players this looks like a bug. A fed adult parent should take the wheat and go into love again straight after breeding, the same as any other adult.

When food reaches a grown mob, the feeding code sets `m.Love = 30` only if both `m.Love <= 0` and `m.Rest <= 0`, and otherwise returns null. When two mates meet in `Live`, it sets `m.Love = mate.Love = 0` and also `m.Rest = mate.Rest = 300`. `Rest` only counts down by `dt` each tick, so for 300 seconds of sim time after breeding the feed call rejects the item. Nothing is consumed and nothing happens. That cooldown causes what players see. I could shorten the timer, but any value still produces the same silent refusal. So I am dropping the cooldown. That means removing the `Rest` decrement in `Live`, the assignment at breeding, the check in feeding, and the `Rest` field on the mob. After that the only remaining guard is `m.Love <= 0`, so a mob that is already in love still returns null. Babies keep their own branch, which adds 30 to `Age`.

Other uses of `Rest` elsewhere in the project still need a look before the field goes away. The test should park two sheep, feed wheat to each, and check that 2 of the 10 wheat are used. It should run the sim until exactly one baby sheep exists. Then it feeds the first parent again and asserts that the held count drops to 7 and that the parent has `MobMore.InLove` set.